The vehicle tire type in the traffic code is named `CymeFenTire`. That name does not describe what it is, and it does not match the naming of the other contracts in this area, such as `IAmAnEMVehicle` and `IAmAnEvaluationPoint`. Please rename the tire contract to a conventional interface name everywhere it is used. That includes the vehicle model and the load/tire calculation code. Behaviour must not change.

Today the tire contract is declared as `CymeFenTire`. `Tire` implements it, the vehicle interface exposes `List<CymeFenTire> Tires` and `CymeFenTire AddNewTire()`, and `Vehicle` backs that list with a private field. The calculation routines in this file read each tire as a local typed `CymeFenTire`. Some loops go through `myVehicle.Tires` and switch on `TireUseFlag` to filter. Other paths take only `Tires[0]`, copying `x`, `y` and computing `gw * atire.PctGW / 100`. The name is unclear, and the type is really an interface, so I'm replacing it with a new `ITire` interface that keeps the same members: coordinates, pressure, contact area, `PctGW`, shape, the Use flags, `FixTire` and `ID`.

I could write `var` in these loops, which would avoid repeating the type name. But explicit types are used throughout this file, so I'll just retype the locals as `ITire`. The arithmetic and flag checks stay exactly as they are. The vehicle interface, `Vehicle`, `Tire`, and the `TireUseFlag` doc comment all change together. Other references to `CymeFenTire` elsewhere in the project probably still need a search so the build doesn't break. A test should add tires through `AddNewTire()`, set `PctGW` and the Use flags, and check that the PCC/ESWL tire selection and the computed tire loads come out the same as before.